When the More Apps panel is open from the menu, pressing Escape (the Android back key) does not close it. Players have to tap the hide button. Separately, if a smart more-apps item's icon fails to load, its download button stays hidden, so a working app link becomes unreachable. Back should close the panel, and a failed icon should still leave the download button usable.

In `VGAdsController`'s back-key handling, the `HomeState.MOREAPP` case always calls `HideSmartMoreApps()`. It ignores whether the `MoreApp` panel is the thing on screen. I plan to branch on `MoreApp.activeSelf`: call `MoreAppHide()` when the panel is active, and fall back to `HideSmartMoreApps()` otherwise. That keeps the existing smart-list behaviour and adds no new state. The menu test should press Escape instead of clicking `MoreAppHide` and assert the panel goes inactive. It should then press Escape again to confirm `FullScreen` still closes as before.

For smart items, an icon URL that fails to load currently leaves `SmartDownload` inactive. I want the item to show its download button with no sprite and to turn its loading indicator off. I'll switch the test to an icon URL ending in `.jpeg` and assert three things: `SmartIcon1` has a null sprite, `SmartDownload1` is active, and `SmartLoading1` is inactive. The neighbouring item must still load. I probably need to check the item script's failure path so it clears loading and enables download. I'll also guard `LoadItemList` so it stops at `itemList.Count` when the server returns more apps than there are slots.